When a reservation carries a commercial (type 6) company profile whose company code matches no existing account, the reservation still gets linked and master and sub-folios are still created, all under the "not found" account value. Such companies should simply be left unbound.

In bindAccountInfo, each company profile is looked up by its company code. When no account is found and the profile is a travel agent (4), the account is saved and the ID returned by accQry.saveAccountDetails replaces the not-found value. For a commercial profile, nothing is created, but execution falls through to the shared code that binds the account to the reservation and opens an account master folio and a reservation sub-folio. Those then use the not-found ID, which is probably rejected or leaves stray records.

I'll add an else branch to the creation check that continues to the next profile. That way the shared binding and folio code is never reached without a real account ID. I'll also update the summary to say that only companies with an account get folios. I still need to confirm that this else is reached only in the not-found case, so that a commercial profile with an existing account still gets bound.

Tests should cover three cases:
- A commercial profile with an unknown code gets no link and no folios.
- A travel agent with an unknown code is created and bound.
- A commercial profile with an existing account is bound as before.